Two methods in FootballHandler use local variable names that say nothing about their role. One is a loop counter called `num` that walks the final-shot effects. The other is a vector called `position2` that holds the ball's computed position and is easily confused with the `position` parameter. Rename both so the code reads clearly, with behaviour left exactly as it is.

In the reset routine, a while loop uses a counter `num` to step through `FootballHandler.Instance.mFinalShotFXs` and call `Reset()` on each entry. In `LUpdatePosition`, a `Vector3` named `position2` starts at `Vector3.zero`. Its x and y are lerped between `mStart` and `mEnd` through `mXCurve` and `mYCurve`, and it is then assigned to `mFootball.position`. The name `position2` sits right next to the float parameter `position` and the field `mPosition`, so it is easy to misread which value is which. `num` hides that it is simply an index.

I'm renaming `num` to `i` and `position2` to `ballPosition`. Both are locals, so nothing outside these methods is affected and no other file needs touching. I could also turn the while loop into a for or foreach loop, which the counter pattern suggests. I'm keeping the loop shape as is so this stays a pure rename with no chance of changing iteration behaviour. The existing comments stay accurate: z is still left at 0, and the array is still assumed to have no null entries. No new test is needed. Any existing check on ball placement or FX reset should still pass unchanged.